When an element has a data offset and the graph is rescaled or resized, it jumps back to its un-offset position. It should stay where it was drawn before the rescale, consistent with how its canvas position is computed, so zooming doesn't visibly move offset elements.

Right now OnGraphScaleChanged maps X, Y, X1 and Y1 straight through Graph.CalculateScreenX/Y. Its doc comment says outright that m_offsetX and m_offsetY are left out. Per the comment I'm writing, CalculateCanvasX/Y take the offsets off, and the clip-rectangle code elsewhere also treats the element as drawn at X - OffsetX and Y - OffsetY. So after any scale change, ScreenX/ScreenY disagree with where the element really sits. I'll subtract m_offsetX from X and X1, and m_offsetY from Y and Y1, before mapping, and update the comment to match. The other option would be to redefine the offset convention everywhere, but drag handling and clip geometry already assume subtraction, so matching them is the smaller fix. UpdateClip still runs afterwards unchanged.

Nullable X1/Y1 keep their null guards. Offsets are data units, so they have to be applied before mapping, not after; on a logarithmic axis the two orders differ. A test should give an element a nonzero offset, rescale the graph, and check that ScreenX/ScreenY and ScreenX1/ScreenY1 equal the mapped value of the coordinate minus its offset, on both linear and log axes.